The comments in ScrollLevel call the three-page mode "Arcade". Other files are dropping internal job and issue labels from their comments at the same time. These two comments should name the mode in plain words as the racing mode, so readers aren't left with an unclear internal label. Behaviour stays as it is.

ScrollLevel is a horizontal pager whose pages are each 1024 local units wide. Its class summary says one mode has three pages (30 levels) and the others have two (20). The comment beside the snap logic says page 2 is only a target in that mode. Both comments call the mode "Arcade". The snap math is unchanged: offset is the negated localPosition.x divided by 1024, and it snaps at the 0.5 boundary. Only the wording needs to change.

I'm rewording both comments to say "racing mode" / "racing". The other option is to rename identifiers, but the code near these comments doesn't force that, and the companion edits are comment-only too. Whatever enum or flag actually selects the three-page layout probably keeps its current name, and I should still look at it for consistency. Since nothing executable changes, there's no behaviour for a test to pin down. Existing paging tests should pass unchanged.